The boss-skill combat test is flaky. It fails whenever the boss's first skill finishes without any hero standing near the boss to take damage. The test should instead wait, within a bounded time, until a boss skill actually hurts someone. That way it checks real skill damage and stops failing on positioning luck.

Right now the test counts hits in a BeingAttacked handler, but only hits from a BossBehaviour attacker while UsingSkill is true. It runs until a boss in OtherTeam starts a skill, which can take up to 6000 ticks, then until that skill ends, up to 600. After that it asserts hurt > 0 once. A skill only damages heroes close to the boss, so if none are in range during that first use, hurt stays zero and the test fails even though the skill works. The boss uses its skill again later, so the fix is to keep running the engine until hurt > 0 and the boss is no longer using a skill, with a 6000 bound.

Requiring !boss.UsingSkill as well means the check settles after a skill has finished, just as before. I considered forcing heroes into range instead, but that would mean changing game setup from inside the test. I keep the existing LegendaryTeam.TimeStopped assertion afterwards, and I add a comment explaining why the test waits for repeated uses.